The unlock screen and the related unlock UI refer to the "everything unlocked" unlock mode by several different names: None here, and `all`, SeeLocked or BASE_GAME_MODE elsewhere. Module scope checks are similarly mixed. The result doesn't line up with a single mode name, and it is hard to tell which checks mean the same thing. I want every place that asks "is everything unlocked?" to test the one `UnlockMode.AllUnlocked` value, with its doc comments saying the same. Behaviour in that mode should stay unchanged: the win is still counted, no points are applied, and the third preview is hidden.

Right now `UnlockScreen` decides two things by comparing `ScopeManager.instance.UnlockMode` against `UnlockMode.None`. The first is whether `_preview3` is hidden in `SetPreviewsToCharacters`. The second is whether `BeginUnlock` does the module-rack and progression work after counting `TotalRunsWon` and adding `PlayTimeInHours`. Other unlock UI classes ask the same question using `UnlockMode.all`, `UnlockMode.SeeLocked` or `UnlockMode.BASE_GAME_MODE`. The reading that fits each call site is "this mode treats everything as unlocked". The surrounding code is settling on `UnlockMode.AllUnlocked` for it, so this file has to follow or it falls out of step with the rest of the unlock UI.

The fix is a rename at the comparison sites, not a change of logic. I keep each condition's shape exactly. In `SetPreviewsToCharacters`, the preview is hidden when `gameCycleData` is null, when the manager is valid and the mode is `AllUnlocked`, or when `characterToUnlock` is null. In `BeginUnlock`, the progression branch runs only when the manager is valid and the mode is not `AllUnlocked`. One alternative would be to add a helper such as an "is all unlocked" property and route every caller through it. That would touch far more than this screen needs. For now, matching the direct enum comparisons the other classes already use keeps the code consistent and easy to search.

The `IsInstanceValid` guard keeps its current effect. If the scope manager is invalid, the middle clause of the preview test is false, so the other two clauses alone decide whether `_preview3` shows. In `BeginUnlock`, an invalid manager means the progression branch is skipped. The doc comments on both methods mention the mode by name, so I update them to say `AllUnlocked`. Otherwise they would describe a value the code no longer checks.

While I'm in the module-advance section, the three calls to `AdvanceCharacterModuleUnlockProgressionByOne` and `AdvanceGlobalModuleUnlockProgressionByOne` each store their result in a local `progress` that is never read. I drop those locals and keep the calls and their `ModuleUnlocksThisRun < 3` guards as they are. Nothing else in the method uses the returned value, so behaviour does not change.

Elsewhere, the other unlock bar, slider, progress-bit and award classes need the same switch to `AllUnlocked`. Two module scope checks also move to `GameScope.Demo`. I should grep the project for any leftover `UnlockMode.None`, `.all`, `.SeeLocked` or `BASE_GAME_MODE` uses, and check whether scenes or serialized settings store the mode by name or value. A test should pin down a few cases. Under `AllUnlocked`, `BeginUnlock` still increments `TotalRunsWon` and play time but leaves progression untouched, and `_preview3` is inactive. Under `Unlocks`, character and global advancement stops once `ModuleUnlocksThisRun` reaches 3.